Scenarios that pick a file in a dialog or answer a message box have to poll for the program's reaction, because the program's code after the dialog runs later under Mono. Each test works around this separately. The helpers should return only once that code has run, so tests stay short and deterministic.

In MainWindowTests the clip scenario chooses clip.mp4 through OpenFileDialog2. It then waits until the form's title ends with "clip" before it reads the title and state for its "open:" log line. The wait exists because under Mono a closed modal window's loop ends only at one of its next messages. Until then the code after ShowDialog has not run. The same workaround appears elsewhere, for example in the check for the unpacked "mon film.txt", and Answer uses a fixed 200 ms sleep.

The shared driver's Choose and Answer are being made to return only after the code after the modal has run. They will send calls to an open form until the dialog's form is no longer Modal. With that in place, this per-test WaitFor is redundant, so I drop it and read the title right away. What still needs pinning down is that the logged "open:" line shows the clip's title.